Template actions build file paths by gluing the temporary mod build directory onto the template's relative file name as written. When those separators or forms do not fit the host system, files are written to, or looked up in, the wrong place. Every action's paths should resolve correctly on the local machine.

Today this action, which writes a Tobj, takes the build directory from Env.TempModBuildDirectory and appends the variable-processed FileName as a plain string. Whatever separators the template author used pass straight to the file system. The same pattern repeats in the text write, append, prepend and replace actions and in the PMD/PMC look and skin actions. One of those also joins materialsPath with paths read from a PMD. So the problem is probably separator or path-form mismatches across platforms rather than anything specific to Tobj.

I want one shared helper in the Utils namespace that turns the combined string into a local path, and I will apply it at every join. Fixing each call site in its own way would make them drift apart. I keep the concatenation as it is and only normalize the result, so templates that already work still produce the same target. This matters because the leading separator in FileName may be what glues the two halves together. Anything else that builds paths this way still needs a look. A test should feed a FileName using the "wrong" separator and check that the Tobj ends up at the expected file under the build directory.